LIB item infos cannot yet be sorted by code that is shared with other prescription item types, because the shared sorting works against a common abstraction that LibItemInfo does not implement. LibItemInfo should plug into that shared sorting, ordering by active-ingredient strength and resept send date, so the LIB list sorts consistently.

LibItemInfo derives from VibItemInfoBase and carries a SortedStrength list of SortedStrength entries plus a ReseptSentDate, but it exposes neither through ISortableLibItemInfo. So a generic sorter that wants to order items by strength and then by send date has nothing to call on it. I'll have the class implement the interface. For strength ordering I expose SortedStrengthSorting, which builds a StrengthAndOrderComparer seeded with SortedStrength; that keeps the standard LIB strength ordering inside the comparer and does not copy it into the sorter. The interface names the date ReseptSendDate while the existing property is ReseptSentDate. Renaming would probably disturb the DataContract and callers, so I map it with an explicit implementation.

A null SortedStrength is an edge case the comparer has to tolerate, and so is a null date. Other item types probably need the same interface, and the sorter still needs a look. Tests should check that strengths order correctly and that the send date maps through to the interface.